The IDE can ask the backend to check a full-line completion suggestion for an open document before showing it, but the backend does not answer that request today. The IDE needs a reply, even an empty one, so it can decide whether to show the suggestion instead of waiting or failing.

The IDE's full-line completion model has a CheckSemantic call that takes a document id, the suggested text, an offset and a few further arguments, and expects a result listing the ranges that do not parse or resolve. Nothing on the backend answers that call yet, so it probably goes unanswered or fails when the IDE sends it. I want the backend to route the request to the support for the document's language. That support puts the suggestion into a copy of the file and reports problem ranges. When the code model has no syntax tree for the file, the support should report nothing, and the backend should still reply rather than throw.

The test needs to pin down exactly that path. It opens a solution folder containing A.cs with "class A {}", opens the document, and calls CheckSemantic synchronously with "int x;" at offset 9. It retries with SpinWait for up to ten seconds, because the handler may not be registered the moment the solution opens. The test then asserts that a result came back and that its Ranges list is empty. The exact ranges for a file that does have a tree are left for a later test.